In BoxComponent.MoveToGround, the third output of CollisionLayer.VerticalIntersectHitPosition is named `up`, though it is the ground hit point. Give it an accurate name, matching the other callers being corrected, so readers stop mistaking it for a direction. Behaviour should stay the same.

MoveToGround calls VerticalIntersectHitPosition from the box centre, receiving `normal` and then `up`. It normalizes the normal and adds half of m_BoxData.size.y along it to `up`. It then subtracts centerpos to get the translation. That arithmetic only makes sense if `up` is a surface point, not an up vector, so the name misleads. The Kart and RoadPonit callers are being reordered to the same normal-then-position pattern, and their variable declarations reordered to match. Here the argument order is already right, so I only rename `up` to `hitPos` and leave the offset maths alone.

I am not reordering or otherwise changing this call. That would break a path that already works. The effect should be zero. A test should pin that after MoveToGround the box centre sits at the hit point plus half the box height along the normalized normal, on sloped ground as well as flat. Any other callers of VerticalIntersectHitPosition probably still need a look for the same naming mix-up.